This file imports whole namespaces it barely uses, which probably leaves names like Task or ServiceException ambiguous and stops the build. KeyboardEvent is also not reachable through DependencyService, and GetActiveModalPage returns a plain Object. Callers need a clean build, a resolvable keyboard dependency and a typed modal page.

The file pulls in Titan.Helper, Titan.Storage.Tables, Api.Class, Api.Collection and Api.Const as whole namespaces. It uses only ServiceException from them, along with Task. My guess is that one of these namespaces defines a type that clashes with System.Threading.Tasks.Task or with another type in the file, so the short names are ambiguous. I could write the full name at every call site. I prefer to drop the unused usings and add two aliases, one for Api.Class.ServiceException and one for System.Threading.Tasks.Task. That makes each name resolve to exactly one type and leaves the call sites alone. Another file takes the same alias approach. The remaining usings should still be checked for any type that is now missing.

KeyboardEvent implements KeyboardEvent.IKeyboardEventDependency, but nothing registers it in this file, so DependencyService.Get likely returns null. I will add the assembly-level Dependency attribute here. The Android project's dependency file also carries a Dependency attribute for Titan.KeyboardEvent, so I need to check whether registering it twice is harmless.

GetActiveModalPage builds CurrentPage as a Page but returns Object. That throws the type away and forces callers to cast. Returning Page keeps existing casts compiling.

A test should confirm three things. First, that the keyboard dependency resolves to a non-null instance. Second, that GetActiveModalPage returns a Page both with an empty modal stack and with a non-empty one. Third, that the app still starts.